The decompression routine in this file tracks its position in the bit stream with a private state enum called `ws`. The name says nothing about what it represents, so anyone reading the decoder's switch has to work out that it is the state of the bit reader. The same enum appears, under the same unclear name, in several other decompress routines across the suite. I'd like it to have a descriptive name that says it holds decompression state, and to use that name consistently everywhere, so the decoders read clearly and match each other. Decoding behaviour must stay exactly the same.

The decoder here walks a bit array starting at index 16 and drives a switch over a private enum `ws` with members fstPfx, scndPfx, sign, pdiff and ndiff. It reads two prefix bits to pick a magnitude length and a bias, then a sign bit, then the magnitude bits. When `differenz_laenge` drops below zero it goes back to fstPfx and appends the updated `last_val` to `unc`. The logic is fine. The only problem is that `ws` is opaque, and the trailing comment `//ws_scnd_pfx` shows it was probably meant as shorthand for something no one would guess.

I'm renaming only the type, to `DecompressState`, and keeping the member names. They already carry the meaning: first prefix, second prefix, sign, positive difference, negative difference. Renaming them as well would widen the change without making much clearer. I'm also not merging the several copies of this decoder into one shared helper. The copies clearly differ: one adds a wide mode with different lengths and offsets, and that same one starts at bit 0 instead of 16. Consolidating them would be a real refactor that carries behaviour risk. Here I just want the same readable name in every copy.

Because the enum is private and nested, the rename stays inside this class. Every reference has to move: the enum-typed local `state`, its initialiser, every case label, and every assignment in the fstPfx, scndPfx, sign, pdiff and ndiff branches. If one `ws.` reference is missed, the build fails, which is a useful check. The sibling files with the same enum get the identical rename, including the one that names its local `ind`. The `//ws_scnd_pfx` comment can stay; it is harmless, though it no longer matches the type name.

Nothing about the output should move. The existing decompression tests, or a round-trip on a known compressed buffer, should give byte-identical sample lists before and after. That includes the positive path (offset plus max_offset) and the negative path (offset + 1 + max_offset).